Replacing an entry in the historian connection collection tells bound lists that an item was added when it was actually swapped. The new entry also never learns which collection it belongs to, and the old one keeps pointing at it. Separately, the collection claims to support searching although Find always fails. Bound UI should get accurate notifications and capability flags.

Today OnSetComplete does nothing when the old and new references are the same. When they differ, it casts both to HistorianConnectionInfo and raises ListChangedType.ItemAdded at the index. That is wrong for a replacement, because the count has not grown. A binding consumer would probably insert a row and end up out of step with the list. The cast items are then left unused, so the new item's Parent is never set and the removed item still refers to this collection. I'll clear oldItem.Parent, set newItem.Parent to this, and raise ItemChanged at that index. I'm keeping ItemChanged and not a Reset, since only one position changed. The same-reference case still raises nothing.

IBindingList.SupportsSearching returns true, yet Find throws NotSupportedException. It should return false so callers don't try. The Runcontrol collection has the same flag, and I'm correcting it there too.

Tests should check, after a replacement, the event type and index, that the old item has a null Parent, that the new item's Parent is the collection, and that SupportsSearching is false.